The console commands "wait" and key holds each turn seconds into a frame count separately, using the same rounding against Engine.FrameSeconds but written twice. If one is ever adjusted, "wait 0.5" and a half-second key press could step the engine a different number of times. I want one conversion from seconds to frames that both commands share, with no change in how many steps either one takes today.

Right now Frames takes a duration and an Action and runs the step itself, looping while i is below Math.Round(seconds / Engine.FrameSeconds). Only "wait" uses it. Key works out its own count as Math.Max(1, (int)Math.Round(seconds / Engine.FrameSeconds)) because it needs the index to pass the press and release flags to Engine.Step. The callback shape can't give it that index, so the rounding got copied. I'll turn Frames into a plain conversion that returns an int. Then "wait" runs its own loop over Engine.Step, and Key wraps the result in Math.Max(1, ...). I'd rather not give the callback an index argument, because a number is the simpler thing to share.

The clamp stays only in Key. A key press must last at least one frame, but "wait 0" or a tiny wait still steps zero times, as it does now. In the new "wait" loop the loop test calls Frames(Number(w[1])) again on every pass, which re-parses the argument each time. That gives the same count as before, only a bit wasteful. Tests should pin down three things. "wait" steps round(seconds / FrameSeconds) times. A very short key hold still steps once, with press and release on that one frame. And both commands give the same count for the same longer duration.